Looking up a template by id and type when no row matches currently fails or misbehaves, because the code reads the first row without checking that one exists. Callers need a clean "not found" answer, null, so they can handle a missing template themselves.

Get builds its query, opens a DbAdapter, takes a SqlCeDataReader and calls rdr.Read() while ignoring the result. When nothing matches, it still goes on to read columns such as is_show, and reading from a reader with no current row throws. The doc comment even says plainly that the first row is read without checking. The natural fix is to test what Read returns and bail out early. Catching the exception later would hide real data errors, such as is_show text that bool.Parse rejects, which should still throw.

On the early return I close the reader and dispose the adapter before returning null, so the connection is not leaked on the empty path. I also update the summary to say that null means no row. Callers that dereference the result probably need a look for null handling. A test should check that an unknown id/type pair returns null rather than throwing, and that an existing pair still comes back populated.